The string-list properties on model classes such as Report.ViewFields, WorkFlowVars.UnitLevels and the end step's WaitNodes should all use one common non-generic string collection type. This keeps these models consistent with each other and with the rest of the model layer, which is being made serialization-friendly.

Today Report holds ViewFields as a List<string>, and the constructor starts it as an empty list. The same pattern appears in WorkFlowVars.UnitLevels and in the WaitNodes property of the workflow step model. Other model classes are picking up [Serializable] in the same pass. That suggests these models are being persisted or passed through a serializer, and a StringCollection is the form wanted there, probably for settings- or XML-style storage. I switch ViewFields to System.Collections.Specialized.StringCollection, add that using, and initialize it in the constructor so it starts out non-null. Groups stays a List<ReportGroup>.

StringCollection has Add, Contains, Count, an indexer and enumeration, so most callers should still compile. Anything relying on List-only members will need a look. That includes LINQ over it (it is not IEnumerable<string>, so it needs Cast<string>()), ConvertAll, Find, AddRange with a List, and assigning a List<string> directly. A test should round-trip a Report with a few ViewFields, including an empty collection, through the serializer in use and check that order and values survive.